Logging in is fragile when the network is flaky. If the client-IP lookup fails, the login simply stops: no login request goes out and nothing retries, so the player is stuck. Repeated triggers can also start several zone-data lookups at once. Game requests can go to the zone server before the player is logged in there. And each request made while the zone connection is still opening starts yet another connection attempt. Login should carry on with the fallback address, and overlapping lookups and reconnects should stop, so login completes reliably and no duplicate traffic is sent.

Right now `LoginLoginServer` sets `strClientIP` to `Network.player.externalIP` as a fallback and then asks the whoami endpoint. The password step, either `GetOpenIdPwd` or `sendLoginRequest(strUserPwd)`, only runs in the success branch. So a network error there just logs and ends the coroutine, and the login dead-ends, as the existing comment admits. The fallback address is never actually used. The fix is to move the logging and the account-type branch out of the else block so they run in both cases. The success branch then only overwrites `strClientIP` with the response body, and I'll update the comment to say the login goes on with the fallback.

Once login always proceeds, duplicate lookups matter more. `RequestZoneData` can probably be reached from several places, and each call starts a new `LoginLoginServer` coroutine or connection. I'll add a `bRequestingZoneData` flag. It is set when a lookup starts and is checked on entry. The check only short-circuits while `pLoginSFS` exists and is connected or connecting. If the login connection has dropped, a stale flag must not block a fresh attempt. Otherwise one lost response would lock zone data out for good. Tying the guard to the connection state covers that case without adding a timeout.

The flag needs clearing wherever a lookup ends. It ends when the `gzl2c` response arrives, whether OK or not, so I clear it before checking `rs`. It also ends when `GetOpenIdPwd` hits a network error, because no login request follows. Other failure paths, such as the login server rejecting credentials or the connection closing, still need a look. If the connection closes, the connection-state condition already lets a new request through.

On the send side, `pZoneSFS.IsConnected` alone isn't enough. A connected but not yet logged-in zone client has no `MySelf`, and extension requests sent then are probably dropped. So sending also requires `MySelf != null`. In the other branch, `ConnectZoneServer` currently fires whenever the client isn't connected. That includes while a connection is still opening, so a burst of requests stacks up connection attempts. I'll reconnect only when `pZoneSFS` is null or neither connected nor connecting. In the connected-but-not-logged-in case nothing is sent and `setSendState` isn't called, so the request probably stays queued for a later pass. I should confirm the caller retries unsent requests.

Tests should check several things. A whoami network error must still lead to `sendLoginRequest` for machine-ID accounts and to `GetOpenIdPwd` for the others. A second `RequestZoneData` call while the login connection is live and a lookup is pending must start nothing new, but it must proceed after `gzl2c` or after the login connection drops. Requests made while the zone client is connecting must trigger no extra `ConnectZoneServer` calls. Requests made before `MySelf` is set must not be marked sent.